In the adjustment entry form, reading a grid row fails when the difference or price cell is empty or holds something other than a boxed decimal. The status read after difference is then skipped, and price stays unset. Empty numeric cells should read as zero so that the rest of the row is still read.

The row-reading block in AdjustmentEntryForm pulls rowId, unit, itemType, difference, status and price out of gridView in that order. Difference and price come from direct unboxing casts to decimal. An unboxing cast throws when the cell is null or DBNull, and also when it holds a double or int. The catch then swallows the exception, so everything after the failing read keeps its default. An empty difference cell therefore drops status and price silently. I want a shared conversion that maps an empty cell to 0 and converts other numeric types. Reordering the reads would only hide the problem, and wrapping each read in its own try block just repeats the swallowing.

Several other forms read their grids the same way, so they should get the same conversion. That keeps the behaviour consistent across forms. The string reads still call ToString on possibly null cells and can still throw. That is a separate issue. Tests should check that null, DBNull, a double and a decimal give 0, the converted value, and the value itself, and that status is read when difference is empty.